A flight plan that is saved and loaded again comes back without its cruise altitude. Reading CruiseAltitude on the loaded plan does not give the value that was saved, and the descent rate is probably lost the same way. Loading should restore both values exactly as they were saved.

When a plan is loaded, the code copies the deserialized CruiseAltitude and DescentRate into mCruiseAltitude and mDescentRate. The CruiseAltitude property, though, reads p_CruiseAltitude, so the restored altitude goes into a field that nothing reads. After Load the property still holds whatever the new plan started with. The descent rate probably has the same problem: the field its property reads is most likely cDescentRate, not mDescentRate. I still need to check what mCruiseAltitude and mDescentRate are used for, and whether anything else writes to them.

An obvious fix is to assign through the CruiseAltitude property. I don't want that, because its setter adjusts the value, and a loaded plan should hold exactly what was saved. So I write straight into p_CruiseAltitude and cDescentRate, and leave a comment explaining why the setter is skipped. The save-and-load test should save a plan that has a SID and then assert that the loaded plan's CruiseAltitude is 6000, along with the same airports and waypoints.